The leaderboard lists every player twice: rows made when the board is filled stay, and showing it adds a second set. Each record should appear once, even when the board is shown again. Separately, under the friends tab, the weekly board should ask for friends' rankings.

Right now `LeaderboardComponentView.Show` only starts `ShowViews`. That coroutine waits 0.3 seconds and then makes an item for each entry in `collection`. The comment there says rows already made by `Init` stay. So a board that goes through `Init` and then `Show` ends up with two rows per record. `Show` and `Hide` are also declared as plain methods, not overrides, so a call through the base probably never reaches them.

I'll make both overrides and have `Show` call `Hide` first, so the board is cleared before rows are rebuilt. I prefer this to changing `Init`, because it also covers a second `Show`. `Hide` has to stop a pending coroutine too. Otherwise a show still waiting out its 0.3 seconds would add rows after the board was hidden.

The controller has a related problem. The week, month and lifetime buttons don't pass `currentTopIndexButton` to `RequestLeaderboard`, so under the friends tab they probably fetch the main board. Switching tabs should also reset the bottom index to lifetime.

The view test builds a row prefab and a board with two records. It calls `Init`, then `Show`, runs 0.5 seconds, which is past the wait, and expects exactly two children under `content`. An API test should check that the weekly request under friends sends friends = 1.